The table-copy and migration code no longer lines up with the rest of the database layer. It imports the SQL Server client from the Microsoft.Data.SqlClient namespace, while the project is moving back to System.Data.SqlClient. It also compares Advantage return codes against an enum and member name that the shared layer is dropping. As a result, this file will not compile alongside the sibling files. I want it to build against the same SQL client library and the same success-code constant as the rest of the project. Copy and append behaviour must stay exactly as it is today.

This file handles table copying in the migration namespace. It opens source and destination tables, runs AppendTable, and in getTableHandle opens a table only when SQLGetTableHandle reports that it is not already open. Every one of these decisions compares an integer return code against (int)AdsResultCode.AE_SUCCESS. getTableHandle also returns that value on its own success path. At the top, the file imports Microsoft.Data.SqlClient. Nothing in the logic is wrong. The file simply refers to two things that the surrounding project is replacing.

The cause is coordinated. The sibling files switch their using directive to System.Data.SqlClient and replace the fully qualified Microsoft.Data.SqlClient.SqlCommand usages. They also move other Advantage enums to new names: AdsConnectType becomes ServerConnexionType, TableName becomes TableFileNameOptions, and the LockMode and TableOpenOption values become AdsOpenTableOptions and related types. So the success constant this file depends on is probably being renamed in the same sweep. If I leave this file as it is, it keeps pulling in the Microsoft package's SqlConnection types where the rest of the layer now passes System.Data ones. It also keeps referencing an enum that will likely not exist, so the build breaks.

The fix is mechanical. I swap the using directive and replace every AdsResultCode.AE_SUCCESS with AdsReturnCode.SUCCESS. I considered adding a local alias or a compatibility constant so the old name keeps working. That would leave two names for one value and hide the migration. The other files rename call sites directly, so I do the same. I am assuming AdsReturnCode.SUCCESS has the same numeric value as AE_SUCCESS. Every comparison here is an equality or inequality against that value, and the success path of getTableHandle returns it. A different value would silently flip every branch: tables would be reopened when already open, and needToClose would be set wrongly. I still need to confirm that value where the enum is defined.

Other things to check before I finish. The project file should probably reference System.Data.SqlClient rather than the Microsoft package, or both types could end up in scope. Elsewhere, the code sets TrustServerCertificate on a SqlConnectionStringBuilder, so that property needs to exist on the System.Data builder in the version referenced. Any other file still using AdsResultCode needs the same treatment. A project-wide search for AdsResultCode and Microsoft.Data.SqlClient is the simplest way to confirm nothing is left.

For tests, the key guarantees are these. getTableHandle still sets needToClose to false and returns success when the table is already open. It still opens the table and sets needToClose to true when SQLGetTableHandle fails. The copy path still returns 5059 when the destination table does not exist. A build of the whole solution is the first check, and a copy-and-append run against a small sample table confirms the behaviour has not moved.